The hit-handling script spells things out the long way: a fully namespaced event type and a heavily parenthesised, double-cast health fill calculation. That makes it harder to read. I want it tidied with identical behaviour, so the health bar and the onDisable hookup keep working exactly as now.

Today onDisable is declared as UnityEngine.Events.UnityEvent, and the fill target passed to health.DOFillAmount is 1 - (((float)hits / (float)hitpoints)). I'll shorten the field type to UnityEvent. That only compiles if the file has a using for UnityEngine.Events, so I still need to check the top of the file and add it if it is missing. The underlying type doesn't change, so the serialized field and any listeners wired in the inspector, such as the AI EngineKill call, should survive.

For the arithmetic, casting hits alone is enough. hitpoints is probably an int, and it gets promoted, so the division stays floating-point. The cast binds tighter than the division, which runs before the subtraction, so the value is the same. A quick check should confirm the fill after each hit matches the old value, for example one hit out of four still gives 0.75. The crane script gets a similar cleanup, calling DOMove as an extension method.